Shapefiles exported from job files carry the feature id in a dBASE column literally named "_FOID", and field names are copied as-is, spaces included. Many GIS tools reject or mangle DBF column names that begin with an underscore or contain spaces, so exported attribute tables come out broken or unreadable. The export should write the id column as FOID and turn spaces in field names into underscores, still within the 10-character limit and unique. Importing a shapefile should then pick up the id from a FOID column, so an export followed by an import keeps feature ids.

Today the export builds lNames starting with "_FOID" and then appends either the non-underscore field names from the records or the form's field names. For each name it takes Left(sName, 10) as the dBASE column name and, on a case-insensitive clash with an earlier field, falls back to the first 8 characters plus a two-digit counter. So the id column is literally "_FOID", and any field name with a space keeps the space. Those are the names other GIS software trips over.

The fix belongs at the point where the job-file name is turned into a DBF name. I derive a cleaned name by trimming leading underscores and replacing spaces with "_", and use that for both the 10-character cut and the 8-plus-counter fallback. I keep sName itself untouched, because the form lookup matches on FieldName = sName and the values are probably read from the records by their original key. Only the column name changes, so I won't rename entries in lNames; I'd rather clean at the same place the name gets cut.

An alternative would be to special-case "_FOID" only. But trimming leading underscores generally costs nothing: the non-form path already drops names starting with "_", and a form field that begins with an underscore would hit the same problem. Trimming means that a form field named "FOID", or any name that collapses to the same cleaned form, now collides with the id column. The existing uniqueness loop covers that, because it compares the cleaned sDbf against names already taken, so the second one becomes FOID01. A name made only of underscores would clean to an empty string. That is unlikely, but it would give a blank column name, and I'll note it.

On import, the code currently uses IMPORTCSVFOIDFIELD if the attribute exists, else "_FOID", and then removes "_FOID" from the attributes unconditionally. To match the new export it should look for "FOID" instead. I'll move the removal into that branch so it only happens when FOID actually supplied the id. This also means that when a configured FOID field was used, a separate FOID attribute stays as an ordinary field instead of vanishing silently. Files written by older exports with a "_FOID" column will no longer have their id recognised and will fall back to file name and number, with "_FOID" kept as a field. That is worth a look, but I'll follow the new naming.

The doc comments on both the export and import routines mention _FOID as the attribute name, and they need updating to say FOID. Whatever documents SHP attribute names elsewhere should probably be checked too.

Tests should pin down several things. An export's DBF header has a FOID column and no "_FOID". A field named "Pipe Size" becomes "Pipe_Size". A long name with spaces is cleaned first and then cut to 10 characters. A form field named FOID becomes FOID01. An export followed by an import keeps the original ids and does not leave FOID among the fields. With IMPORTCSVFOIDFIELD set, a FOID column stays as an attribute.